The staged scenes get some UI details wrong. On the world selection screen, every world shows its entry fee and prize text, locked worlds included, and each world's unlock note is always visible. Only an unlocked world should show its fee and prize, and the unlock note should appear only when the game turns it on. The language list should sit inside the settings panel, so it appears only once settings are opened. In the collection, a card's maxed-out "LEGENDARY" label should start hidden and show only for maxed cards. Tests need to see what a player would see.

The host builds scene objects from a table that maps "Component.field" keys to factories. For WorldComponent, the table has entries for the wrapper button, bonusAmount and eventPass, but nothing for feeText, rewardText, entryFeeText, prizeText, feePanel, prizePanel or unlockText. Whatever fills those fields now produces text that is always visible. That is probably why the world test finds a "100" among its feeText values even for worlds the returning player has not unlocked. I want that test to expect exactly one fee, "50", from the one unlocked world.

The game code probably switches feePanel and prizePanel on once a world is unlocked, and it toggles unlockText next to its clip. So I create feePanel and prizePanel through s.Part. I put feeText inside feePanel and rewardText inside prizePanel, and I start each of those panels off through Off. entryFeeText and prizeText are labels inside the same panels, and they stay on, because the panel decides whether they show. unlockText is a text on the component itself, also started off. All of these but unlockText resolve the panel with s.Part(o, "feePanel") or s.Part(o, "prizePanel"). I'm assuming Part returns the same child each time it is asked for the same name, so the text and the panel field end up pointing at one object. That needs a check. If Part made a new child on each call, the text would hang under a panel the game never toggles.

For settings, the LanguagesUI currently sits loose in the scene, so language buttons can be found without opening settings. Nothing in the table ties it to SettingsPanelUI. The settings field I have to create anyway is laguageTitleText (the misspelling is the game's field name, so I keep it). I use that entry as the hook: I find the LanguagesUI, reparent it under the settings panel with worldPositionStays false, and return the title text. Settings are closed until opened, so the language list now inherits that state. The language test therefore has to call MainButtonsWelcomeScene.OnSettingsButtonClicked before it looks for the "Deutsch" button. A catch is that FindObjectOfType only returns active objects. So this has to run while the LanguagesUI is still active, and it needs exactly one of them in the scene. A missing LanguagesUI would throw here, which I'd rather see than hide.

CollectionDeckCard.maxedOutText gets the same treatment as unlockText: it is created through s.Text and started off. The game then enables it only for maxed-out cards. The deck card prefab is built from an asset, so this entry sits next to the CollectionUI entries.

The tests should pin down three things. Only unlocked worlds show fee text. Languages are reachable only after settings are opened, and picking German still sets the language code to "de". No card shows LEGENDARY unless it is maxed out. The summary and tutorial tables change in the same spirit, so that scene data matches what each scene actually shows.